The code that shows the missing projects and resources ribbon relies on optional defaults and named arguments. That hides how the message is configured and breaks if those parameter names or defaults change. The ribbon should clearly be a warning, with its option flags spelled out.

Today the ribbon is built by passing the memento, window name, a null, and the two missing lists. Its message type and two boolean options are left to whatever defaults the constructor declares. The SendReceiveClicked and InstallResourcesClicked handlers call DoSendReceive and DoInstallResources with the named argument interactive: true. Both spots depend on details of other code: the defaults of the constructor and the parameter name of the two methods. If either is renamed or changed, this call site silently behaves differently or stops compiling.

I will pass RibbonMessageType.Warning and false, false explicitly, and pass true positionally to both methods. I still need to check the constructor to confirm what each boolean means and that false matches the current behavior. I also need to check that true is in the right position in both method signatures. A test, or a quick manual check, should confirm the ribbon still appears as a warning and that both buttons still run interactively. Dismissing the ribbon should still reset the missing lists.